The game manager has a few rough spots. The sky and fog colour is picked with a hard-coded upper bound of 10. If the colour list ever changes size, it either skips entries or indexes past the end. The health drain uses a literal rate instead of the class's own drain coefficient, so tuning that value does nothing. There are also unused locals that only produce compiler warnings, loop counters with odd names like `cttt`, and a redundant empty-string concatenation in the timer text. I want these fixed so that behaviour follows the data and the code reads cleanly.

At startup the manager picks a colour with `Random.Range(0, 10)` and applies it to the camera background and the fog. The integer overload excludes its upper bound, so this only works while `colors` has exactly ten entries. Bounding the range by `colors.Length` ties the pick to the array itself. With ten entries it behaves the same. With fewer it no longer throws, and with more every entry can be chosen. An empty array would still fail, but that is a configuration error, not something to hide. The comment above that line still says the index is 0 to 9, so I should check whether it needs rewording.

In the per-frame update, health drops by `0.5f * Time.deltaTime` even though the class already has a `coef` value. I'll drain by `coef * Time.deltaTime` so the rate is controlled in one place. This only keeps today's pace if `coef` currently holds 0.5. I need to check its declared value and any inspector overrides. The comment about half a point per second and 200 seconds from full is only true at that value.

The rest is cleanup. In the game-over branch, `playController` is fetched with `GameObject.Find("Player")` and never used, so I drop it along with the extra lookup. `powerupsString` and `setlevelString` are built and never read. Removing them also removes a `PlayerPrefs.GetInt("level")` call that has no effect. The `currentLevel` read stays. The spawn loops get plain names: `ct` for both counters, since each is scoped to its own `for`, and `powerupsCount` instead of `powerupsCountt`. The power-up naming then uses the renamed counter, so objects are still named `PowerUp1`, `PowerUp2` and so on. `Timer()` drops the trailing `+ ""`, which adds nothing because the expression is already a string.

For testing, I'd pin down that the chosen colour always comes from `colors`, including when the array is resized in the inspector. I'd check that health decreases by `coef` times the frame delta each update. I'd confirm that spawned collectables and power-ups keep their existing names and counts. The timer label should read the same as before.